The report filter setup still reaches the StringToBoolean helper through GARRERIA.Tools.Functions. The shared helpers are being consolidated under GARRERIA.Base.Utilities, and this file should call StringToBoolean from there. That keeps it consistent with the rest of the solution and stops it depending on the old Tools location for a basic conversion. Grid behaviour should stay the same.

Both grids, grid and gridPrimary, set LikeSearchForIDColumn by passing the "Norm_Like" system setting through GARRERIA.Tools.Functions.StringToBoolean. Elsewhere in the solution, references to Functions are being pointed at GARRERIA.Base.Utilities.Functions, and a number of stale or dead namespace imports are being dropped. This file uses fully qualified names instead of a using alias, so the fix is to change the qualifier in both places to GARRERIA.Base.Utilities.Functions.StringToBoolean. I keep it fully qualified rather than adding an alias. That way the surrounding imports stay as they are, and Functions cannot become ambiguous if GARRERIA.Tools is also imported.

The catch is behaviour. The Utilities version probably needs a check that it parses the same inputs, including null, empty, "1" and "true", the way the Tools version does. Otherwise the ID-column like search could quietly flip. A test should fix LikeSearchForIDColumn for representative Norm_Like values on both grids. Any other callers of the Tools version probably also need a look.